EnableLorsaLinFeature no longer fits the rest of the LorsaLin activity library. Its FeatureList parameter still carries the old CTXAttributeType.Multiple marker. Sibling activities now describe their cmdlet parameters with CTXPSParameterInfoAttribute.GALRETIAAttributeType, and the feature list should be declared as a list of strings in that scheme. The file also keeps a private copy of the ConnectToDevice/connection validation and an alias import for a display-name attribute. The activity should build and describe its parameters like its siblings, without duplicated validation.

Today the FeatureList property is tagged with CTXPSParameterInfo("FeatureList", AttributeType = CTXAttributeType.Multiple). It uses the multiSelectEditor, so at design time the user picks several features. That value has to reach Enable-LorsaLin.Feature as a collection. The sibling activities are moving to CTXPSParameterInfoAttribute.GALRETIAAttributeType, with members such as String and Int32. The old Multiple has no same-named member, and the closest meaning is StringList, so that is what I'll declare. Whatever turns the attribute into a cmdlet argument probably treats StringList as an array of strings. I still need to look at that code to confirm a multi-select value comes through as a list and is not joined into one string.

The file also ends with its own EnableLorsaLinFeatureValidator. It runs only once the activity has a parent. It adds an error when DependentActivityValidates fails. Note that it passes LorsaLinConnectionProperty.Name as the dependent activity name, while the shared check in a sibling file passes "ConnectToDevice". Otherwise, when the connection binding is not valid and OnlyOneDependentActivityValidates fails, it adds a warning (isWarning true). Separately it adds an error when OptionalBindingValidates fails, so the missing-device error and the invalid-binding error can both appear. Last, it calls LocalUtilities.ValidateStopOnError. A sibling file already does the first two checks against LorsaLinActivityBase.LorsaLinConnectionProperty, calling the static GlobalUtilities helpers. Keeping a per-activity copy means two places to keep in step, and the name passed for the dependent activity already differs. I'd rather drop it here and have EnableLorsaLinFeature rely on the shared validation.

I could instead keep the class and only update its calls. That leaves the duplication, and the string-argument difference, in place. I could also fold its optional-binding check into the shared validator myself. I don't yet know whether the shared path covers the OptionalBindingValidates check or the ValidateStopOnError call, so I need to check that before deleting. If neither is covered, removing this class silently drops the invalid-binding error and the stop-on-error check for this activity. I also have to find any ActivityValidator attribute on EnableLorsaLinFeature, or on its designer, that names EnableLorsaLinFeatureValidator. A dangling type reference there would break the build.

The alias `using DisplayNameAttribute = Obrotro.WorkflowStudio.Common.DisplayNameAttribute` goes too. The properties here use LocDisplayName, and UnbindLorsaLinLBMonitorFromService drops the same alias. It is probably unused. I should still build to make sure no plain [DisplayName] usage in this file depended on it.

Other files move the same way. Those still naming CTXAttributeType need updating: EnableLorsaLinServiceGroup goes to String and Int32, and UnbindLorsaLinLBMonitorFromService goes from Single to String. That second one is a real change of declared type, not just a rename, and belongs to that file. Helper calls written as extension methods (activity.DependentActivityValidates, activity.BindingValidates) become GlobalUtilities static calls. I'll search the whole library for remaining CTXAttributeType uses so nothing is left behind.

For tests, two things matter. The FeatureList parameter metadata should come out as StringList, and a multi-feature selection should be passed to the cmdlet as a list with every entry intact. Validation of an EnableLorsaLinFeature placed in a workflow with no ConnectToDevice step should still give the missing-device error. With two ConnectToDevice steps and an unbound connection it should still give the warning, not an error. A badly bound connection and a StopOnError case should be checked too, to show whether the shared validator still reports what this class used to report. An activity with no parent should still get no errors.